The MoveL/MoveJ conversion in the path view works backwards. When I select a linear move, the toolbar button and the right-click Modify menu do not offer to turn it into a joint move. When I select a joint move, the only thing offered or performed is "convert to joint", which changes nothing. In practice I cannot switch a move between MoveL and MoveJ from the path view at all. Selecting a MoveL and pressing the MoveL/MoveJ button should turn it into a MoveJ with the same target and zone. Pressing the button again should turn it back into a MoveL.

The toolbar handler, the method that refreshes the "PathView_Convert_To_MoveL_MoveJ" button, and the context-menu builder all follow one pattern. If the active PathItem's MotionType equals MotionType.Joint and it has HasJointProcTemplate, the code calls ModifyConvertToJointMove or adds "PathView_Convert_Linear_To_Joint". If MotionType equals Linear and it has HasLinearProcTemplate, the code goes the other way. So the code offers a conversion to the type the move already has. A MoveJ gets "convert to joint" and a MoveL gets "convert to linear". Neither does anything useful, and the real conversion is never reachable.

The cause is that the motion type in each condition is the wrong one. The template flags are right as they stand. To build a joint move you need the joint process template, so HasJointProcTemplate belongs with ModifyConvertToJointMove and with the Linear_To_Joint menu entry. What is wrong is the source type it is paired with. Converting to joint only makes sense when the current move is Linear, and converting to linear only makes sense when it is Joint. The fix is to swap Joint and Linear in the MotionType comparisons and leave everything else alone.

The code suggests another fix: keep the MotionType checks and swap the called methods instead. That would pair a Joint move with ModifyConvertToLinearMove while still gating on HasJointProcTemplate. The template check would then guard the wrong target type, and a path with only one of the two templates could try a conversion it cannot build. Swapping the type compared keeps each template check tied to the move it is needed for.

The swap has to happen everywhere the pattern appears, or the button, its label and the menu will disagree. That means both branches of the toolbar handler (approach/depart and the rest), the label-refresh method, and both branches in the context-menu code. The button captions stay as they are. After ModifyConvertToJointMove the item is a joint move, so the button reads "MoveJ->MoveL", offering the way back. In the refresh method a Linear item now gets "MoveL->MoveJ" and a Joint item gets "MoveJ->MoveL". These look consistent, but the caption logic is worth a second look once the behaviour is right.

On edge cases, the RelatedIndex == -1 requirement outside approach/depart stays. Items linked to another item still must not be converted, and approach/depart items still skip that check. The branches remain if/else-if, so at most one conversion fires. A move of another type, or one whose needed template is missing, gets no button action and no menu entry, as before. I should still check whether ModifyConvertToJointMove and ModifyConvertToLinearMove make assumptions about the source instruction that the old wiring never exercised.

A test should open a path of three linear moves and select the second. Pressing the toolbar button should make the second instruction a MoveJ with the same ToPoint target and the "z10" zone, with the first and third still MoveL. Pressing the button again should give back three MoveL instructions. That round trip covers both directions and would fail under the current wiring, since the first press on a MoveL would never reach the joint conversion.